The repository-loading code that reads saved repositories from XML uses misleading names. The flag that records whether a repository with the same URI is already loaded is called "removedRepo", and the outer loop variable is called "mailingNodes". Anyone maintaining the duplicate check misreads its intent. The names should say what they mean, with loading behaviour unchanged.

The loader walks each node in elemList, then its child nodes. For every "repo" element it scans the collection and sets a boolean whenever an existing CKRepository has the same URI as the element's "URI" attribute. If none matches, it unscrambles the password, builds the repository from the attributes and adds it with this.Add(repository, false). The boolean actually means "this repository already exists", but it is named removedRepo, so the check `removedRepo == false` reads as if it asks about removal. The outer variable mailingNodes probably comes from some other context and does not describe these repository-type nodes.

I'll rename the flag to repoExists and the loop variable to repoTypeNode, and leave the logic alone. That includes the reset at the top of each "repo" element and the redundant reset after the add. Cleaning up the loop itself, for example breaking on the first match, would be a behaviour change and belongs in a separate piece of work. A test should confirm that loading XML containing a URI already in the collection still skips that entry, and that loading new URIs still adds them.